Several test comments in the CompanyInfoEditor test suite begin with labels like "issue 23.1, 23.3:", "issue 28.1:" or "issue 31.1:". The numbers mean nothing to someone reading the tests later, and they tie the suite to an outside tracker. They also go stale when the numbering changes. The summaries and inline comments should keep only the plain description of what each test checks, including the notes about Mono's behaviour. This should hold across all the test files that use these labels, so the tests explain themselves. No test names or behaviour should change.

The XML doc summaries on tests such as DateTimePickerEx_TakesTypedDigitsAndUpDownUnlessReadOnly, DateTimePickerEx_DayPickedAfterDeleteBecomesTheValue, DateTimePickerEx_SameDayPickedFromTheCalendarWhileEmptyBecomesTheValue and BoundComboBox_ClearedOnALaterRowSelectsNothing start with an "issue N.M:" prefix. So does one inline comment in the combo box test, the one saying the down key and a click leave the selection alone and do not open the list. Each sentence after the prefix already fully describes the expected behaviour. That includes the parenthetical notes on how Mono acts, such as not changing the value and not raising CloseUp when the same day is picked. The prefix adds only a reference that a reader cannot follow from the code.

I will remove just the prefix and keep every word of the description. That is better than rewriting the summaries or moving the numbers into some other annotation. The wording about Mono is the useful part, and changing it risks losing meaning. Leaving the numbers anywhere keeps the same dependency. Where a summary spans several lines inside <summary> tags, only the first line carries the label. The continuation lines stay as they are.

The same labels appear in other test files: the record-form tests, the bound combo box tests for the event forms, and the dialog tests. Those numbers include bare ones like "issue 11", "issue 18" and "issue 22", and dotted ones like 27.1, 28.2, 32.2 and 36.1. They should be cleaned up the same way. Afterwards I should probably search the test project for any remaining "issue " text to confirm none are left. Nothing here touches test logic, attributes or InlineData, so no new test is needed. The suite should just build and pass unchanged.